When the game starts a second time in the same process, for example in the editor with domain reload turned off, the crash reporter stops recording errors from the log. The previous session's recent errors also leak into the next one. Every start should capture log errors again, and the unhandled-exception hook should still be registered only once.

Install runs before the first scene loads. It reads any leftover crash report, then hits the `hooked` guard, which returns early after the first run, so `Application.logMessageReceived` and `AppDomain.CurrentDomain.UnhandledException` are both subscribed only once per process. The engine probably clears its log handlers on shutdown, so after a restart `OnLog` is never called again. Meanwhile `recentErrors` keeps stale lines from the earlier session.

I am splitting the two hooks. The log handler is re-attached on every Install. I unsubscribe `OnLog` before subscribing it, so it never fires twice even when the engine did not actually drop it. The AppDomain event lives for the whole process, so it stays behind the `hooked` flag. I also clear `recentErrors` inside the existing block, so a new session starts empty, and I update the doc comment. A test should run Install twice and check that one logged error produces exactly one entry, and that the list is empty after the second Install.